In the owner-drawn menus, an item whose state has bit 8 set draws its label one pixel further left than the same item drawn without that bit, so labels jitter as the highlight moves. The label should start at the same place whatever the state. This file also keeps its own private pointer-append helper alongside the shared one used elsewhere, and that duplication should go.

In the item draw routine the label rectangle's left edge is taken from s.right + 8, but only after the state-8 branch has already run. That branch shrinks s by one on each side (s.right-- among them) to draw the inset highlight. So when the bit is set, r.left ends up one pixel smaller than when it is not. The fix is to compute r.left from s before that branch touches it. I will not compute it from a copy or add back the pixel, since the highlight inset is a drawing detail that should not feed into the text layout at all. The disabled path (state & 2 picks colour 16 rather than 7) only changes the colour, so it is unaffected. The early-return branch that fills with GetSysColor(16) returns before r.left is set, so it is untouched. A test should draw one item with and without bit 8 and check that the text starts at the same x.

The private Append casts an int to void* and calls SetPointerAtGrow at index ((int*)array)[2], which is the array's count. That is the same thing the shared AppendPointer does, and the device-store loading uses that one. So I'll drop Append and call AppendPointer directly with a CPtrArray* cast. This also means I can pass the result of ModifyMenuItemWithData as a pointer, with no round trip through int. OwnerDrawItems has to be checked to make sure both of its call sites (menuHandles and owner + 8) still point at CPtrArray layouts.